The "delete all custom backgrounds" action also wipes the background that is currently applied, including its cached thumbnail, even though removing a single image leaves the applied one alone. Bulk delete should behave the same way and keep the applied background. Separately, after a custom image is removed through the other removal path, a later Apply can still set the removed image as the background. That should no longer happen.

Right now the bulk handler walks a copy of `CustomBackgrounds`, deletes each thumbnail through `BackgroundThumbnailCache.TryDeleteThumbnailForSource`, then calls `Clear()`. Nothing checks `BackgroundImagePath`, so the active background loses its list entry and its cache file. I'll skip the entry equal to `BackgroundImagePath` and remove the others one at a time in the same loop instead of clearing. Because the loop runs over `ToList()`, removing from the live collection while iterating is fine. `SelectedBackgroundImage` is still reset to null afterwards, so the kept item is no longer selected.

The other removal path clears `CustomListBox.SelectedItem` but leaves `Calendar.SelectedBackgroundImage` pointing at the removed path. A following Apply would then use it. I'll null it when it equals `selectedCustomImage`, matching what the comment says `OnRemoveCustomImageClick` does.

Tests should check three things. After bulk delete, only the applied path stays in the list and its thumbnail remains. All other entries and their thumbnails are gone. After a single removal, Apply cannot restore the removed path.